On the host, the Mypage scene has no bonus roulette. The roulette's entry controller is never placed, so a player cannot open it, spin it, have the spin sent to the server, or see the prize they won. The roulette should appear on Mypage as its own part under the scene object. It should hide itself when no spins remain. A test should be able to tap it, spin to the number the server returns, and see the prize message. Separately, the tutorial's story scripts expect atlas slots on the tutorial object, and these slots are missing.

Today the host builds each scene object from a space-separated list of class names in SceneClasses. For each name it finds the matching component type by case-insensitive name and adds it to the scene's controller object. If no such type exists, it logs "no class" and moves on. Mypage gets MypageBannerManager, GuideMessageManager and SubTutorialController, but not RouletteBonusController. RouletteBonusController also cannot simply be added to the controller object. It belongs to a part of the scene: a prefab instance named Roulette that sits under the scene object and makes its content on demand. The test looks it up with GameObject.Find("Roulette") and expects screen paths such as Roulette/RouletteItem4/....

I'll let a list entry take the form "Part/Class". The class name is whatever follows the slash. When a slash is present, I load the part with Resources.Load using the text before the slash. I instantiate it, name it after the part so that "(Clone)" does not appear in its path, and parent it to the controller. The component then goes onto that instance instead of the controller. This keeps the table as the single place where scenes are described. A special case for Mypage in the builder would be the alternative, and I'd rather avoid that. I also move the missing-type check first, with a continue, so that a bad class name never leaves behind an orphan prefab instance. Plain entries behave exactly as before. The edge case I don't guard against is a missing prefab. Resources.Load would return null and Instantiate would throw. That seems acceptable, because it shows up loudly in tests rather than failing silently.

In the base scene, the TutorialV2 object currently gets only TutorialV2Controller. The tutorial's story scripts load their atlases into UIAtlas components on that object, so it needs those slots. I'm adding five UIAtlas components ahead of the controller. I'm inferring that count from the scripts' needs, and it's worth confirming against them.

The test should open Mypage and find Roulette. Tapping the roulette button should show the prize labels. Spinning should send roulette_bonus/put, and after the highlight has stepped through, a popup should announce the prize. The tutorial flow tests cover the atlas side, because they drive the TutorialV2 message window through the quest screens.